A sticker pinned to a face landmark sits too far down. The error grows with the picture's height and with how far the centre lies from the origin. Horizontally it lands correctly. The vertical position should follow the same rule as the horizontal one, so that stickers track the face.

In TextureMappingHelper, toCenterOffset is built from webCamTextureCenter and the parent's world position. On x it subtracts the centre and subtracts parent.position.x. On y it adds the centre and adds the parent's y. The y part is negated later, when it is assigned, because image rows grow downward while local y grows up. The existing comment says the added centre is paired with that negation, but it is not. After the flip, adding the centre counts it twice rather than removing it. So a landmark at the picture's centre is pushed by roughly the full height instead of landing where the x rule would put it.

The fix is to subtract webCamTextureCenter.y as x does, keep adding the parent's y, and leave the later negation alone. I also update the comment. Flipping the later negation is not an option, because the parent term is probably already right under it. I still need to check the SINGLE case and the other RenderType cases, since they probably all use this offset. A test should give the parent a nonzero position, such as (30, 40). It should pin FixedOnLandMark to a point at the centre and expect localPosition (-30, -40). That would pin down both signs at once.